Subscribing to DesktopModeChanged more than once on the same settings object starts an extra listener thread each time. All of them wait on the same auto-reset event, so one change wakes only one of them. Unsubscribing the last handler also leaves the listener blocked until the next desktop-mode change arrives. DisplayModeChanged has a related problem: its cancel signal is shared across instances, so unsubscribing on one object can wake another object's listener. Each instance should run one listener per event, and it should end promptly when the last handler is removed without disturbing other instances.

Today the DesktopModeChanged add accessor builds a new thread on every add and overwrites _desktopModeChanged_Thread. Each of these threads blocks on _desktopModeChanged_GlobalEventHandle?.WaitOne(). Because that event auto-resets, a single Set wakes only one waiter. The remove accessor only nulls the thread field, so a thread whose handlers are gone keeps waiting until some later change arrives. When the global handle is null, the ?. skips the wait entirely. The while loop then probably spins for as long as handlers exist, which would explain a test checking that no events are raised when there is nothing to wait on.

I want DesktopModeChanged to work the way DisplayModeChanged already does. That means starting the thread only when none exists and waking it through a cancel handle. I will give this instance its own auto-reset cancel handle and wait with WaitHandle.WaitAny on the global handle and the cancel handle together. The remove accessor sets the cancel handle when the last handler goes, and the loop then exits because it sees no handlers. If the global handle is null, I will trace an error and return instead of looping. In the other file the DisplayMode _cancelHandle is static, so one Set can wake a listener belonging to a different instance. That handle has to become per instance, and the comments that describe the old behaviour need updating.

Tests should subscribe the same handler twice and check that one change is still delivered. After every handler is removed, both listener threads should be joinable within a timeout. A bystander instance with its own DisplayMode subscription must receive nothing when the listener's handlers are removed. When no event handle exists, subscribing should raise no changes.